The world map's random sea events have no automated coverage, so a regression in how they play out would go unnoticed. Sailing into wind should raise the ship's speed bonus and use the event up. Entering a storm should slow the ship, and holding the interact button should yield batteries one at a time while wearing down the required module. Resource crates should deliver goods one piece per tick. Scrap pickups should repair modules instead of being stored. We want one end-to-end test that drives the ship through each event and checks these outcomes.

The existing world map tests use a Sail helper to get a MapWindow under a given win condition and assert things like island ids and clock position. Nothing yet exercises the random events the EventFactory places on the map: wind, storm, resource and scrap events. Their behaviour lives in the event classes and in how MapWindow applies speed changes. Only a test that moves the ship and advances the engine loop can check that behaviour as a whole.

Setup needs to be deterministic. I'll tweak the prefab components on the factory before spawning. The first wind prefab gets min and max boost both 0.5. The storm prefab gets charge 2, requires SCRAP_MAGNET and wears 0.25 per piece. The first resource prefab becomes a wood crate with charge 2. The first scrap prefab gets charge 1. I probably have to clear events already placed by the initial map load through RemoveRequest. Then I call SpawnAround four times at (300, 300) with 4 each, so every kind is likely present. The ship needs fuel for the trip, and it needs the magnet installed in slot 0 so storm wear has a target.

Finding the spawned instances is the fiddly part. The prefabs themselves might sit as children of the factory, so GetComponentsInChildren could return them. A small Spawned helper therefore excludes anything whose gameObject is one of the prefabs. It filters with a predicate and picks the event nearest the ship's anchored position. The predicates matter. Wind requires maxBoost > 0 so a blank doesn't match. Storm requires charge == 2. Crate and scrap match on res_key and activeSelf, because consumed events are deactivated rather than destroyed.

Movement goes through MoveTowardsWithRouteDrawn, which is what a player's tap does, rather than teleporting the ship. Teleporting would bypass the trigger path I want covered. SailTo steps EngineLoop until the ship is within 1 unit of the target, capped at 3000 iterations so a broken route fails an assertion instead of hanging the test.

The assertions pin down the contract. After wind, bonusShipSpeedIncreasePercentage is 0.5 and the wind object is inactive. Inside the storm, speedFactor is 0.25. After button.OnBtnDown and 20 loop steps, there is one res_battery and magnet durability is 0.75. After 20 more steps there are two batteries, durability is 0.5, speedFactor is back to 1 and the storm is inactive. That confirms gathering is gradual and wear is per piece, not applied in bulk. The crate checks the same gradual delivery with wood, one then two, and then deactivation.

Scrap should raise durability above 0.5 and leave zero res_scrap in the main container. That proves it repairs rather than stores. I'm using 20-step windows on the assumption that one gather tick fits inside them. If timing in the events differs, those counts need adjusting, and I still need to check the actual gather interval. No production code needs to change for this.